Pressing W in this puzzle UI sets Time.timeScale to 5 so the puzzle regenerates fast. The speed-up then outlives the panel, and the rest of the game keeps running at five times speed. When the panel closes, time should return to whatever rate it had before W was first pressed.

Today the W handler in the update path sets Time.timeScale to 5, clears m_puzzleIndexList and calls GeneratePuzzle. Nothing ever sets the scale back. The teardown code deletes timers, stops AudioMultiPlay sounds and destroys m_rTexture, but it leaves Time.timeScale alone, so the global speed-up leaks out of this panel. I shouldn't hard-reset to 1 on close, because something else may have set a different scale before the panel opened. Instead I record the prior value the first time W is pressed, guarded by a flag so repeated presses don't overwrite it with 5. On teardown I restore it only if the flag is set, then clear the flag.

Edge cases: closing without pressing W leaves timeScale untouched, and pressing W several times still restores the original value. A test should check that a non-default scale set before opening survives pressing W twice and then closing. It should also check that closing without W changes nothing. I should probably look at whether any other path also leaves the panel without running this teardown.